The map detail view model has several misleading or inconsistent names. The backing field for the displayed picture is an abbreviated `im`. The list that holds the loaded carousel bitmaps is called `_imagePaths`, although it holds images, not paths. A local variable in the progress setter is capitalised like a property, and the command handler is named `Commands`, which reads like a collection. Please rename these so the code says what it does and matches the usual C# conventions. Behaviour must not change at all. This is purely for readability and easier maintenance.

The class MapDetailViewModel shows a map's details and an image carousel. The `Image` property is backed by a field named `im`. The carousel's bitmaps live in a `List<BitmapImage>` named `_imagePaths`. The left and right navigation, the indicator rebuild, `ShowCarouselIndicators`, `HasMultipleImages` and `ShowCarouselImage` all read that list. The `Command` delegate is wired to a private `async void Commands(string? s)` method, which switches on "l", "r", "create" and other values. In the `Progress` setter, a local `int Limit` holds LV² × 60 and is used to compute the percentage.

None of this is broken, but the names mislead. `_imagePaths` suggests strings or file paths, yet the list is filled straight from `carouselTask.Result` and its elements are assigned directly to `Image`. The list actually caches decoded bitmaps, and anyone who assumes paths could add a pointless conversion. `Commands` sounds like a property or collection rather than a handler. `Limit` breaks camelCase for locals, and `im` is needlessly terse next to `Image`.

So I rename the fields and methods in place: `im` becomes `image`, `_imagePaths` becomes `_carouselImages`, `Commands` becomes `ExecuteCommand`, and `Limit` becomes `limit`. I considered storing the paths and loading bitmaps on demand so the old name would fit. That would change behaviour and load timing, though, and this task is naming only. I also keep the `_carouselImages` underscore prefix even though `image` and other fields here have none. The other underscore field, `_currentIndex`, sits beside it in the carousel code, so that stays consistent locally, and changing the prefix style across the whole class is a separate decision.

Every use has to move together. For `_imagePaths` that means the `ShowCarouselIndicators` expression, both modulo guards in the command switch, the `Clear()` in the reset path, the `AddRange` after loading, `HasMultipleImages`, the `Count > 0` check before showing index 0, the indicator loop, and the bounds check and indexer in `ShowCarouselImage`. The `DelegateCommand<string>` constructor call must point at `ExecuteCommand`. All of these are private or local, so nothing outside the class should bind to them by name. Bindings probably target `Image`, `Command` and `CarouselIndicators`, which keep their names. A quick search for `Commands` and `_imagePaths` across the project is still worth doing in case anything reflects on them. `SetProperty(ref image, value)` keeps raising the change notice for `Image`, because Prism infers the property name from the caller, not from the field.

The edge cases stay exactly as they are. The "l" and "r" cases still require more than one image, which prevents a modulo by zero when the list is empty. Wrap-around still goes from 0 to the last index. Indicators still appear only when the count is above one and no more than `MaxVisibleCarouselIndicators`. `ShowCarouselImage` still ignores out-of-range indices. The progress maths is untouched, so the comment's example of Exp 300 and LV 3 giving 55 still holds.

Tests should pin behaviour rather than names. Loading with zero, one, several, and more-than-maximum images should check `HasMultipleImages`, `ShowCarouselIndicators` and the indicator count. Sending "l" from index 0 should select the last image, and sending "r" from the last should return to 0. Sending "l" or "r" with one or zero images should change nothing, and the `Progress` value should be checked against the known Exp and LV example. If these pass unchanged before and after the rename, it is safe.